A scene transition that requires a player data key should not load when that key has never been set. Today it loads. Separately, once a load is denied, the handler stays stuck as "activating" and ignores every later activation until the scene is reloaded.

Right now, when RequirePlayerDataKeyName is set, loadLevel is only overwritten if gameDataManager.HasData finds the key. A missing key leaves loadLevel at its default of true, so the gate lets the player through. That is backwards for a "require" check. I'll add an else branch that sets loadLevel to false when the key is absent. The existing GetData default of false already says that absence should mean "no". In DoLoadLevel, isActivating is reset only inside the branch that actually fades and calls sceneManagerHelper.LoadLevel. A denied load falls through with isActivating still true, and later triggers are blocked. I'll move the reset next to isLoadingLevel = false so it runs on both paths.

I'll also correct the two comments that describe the old behaviour. A test should cover three cases. A missing key does not load. A key set to false does not load, and a new activation afterwards is accepted again. A key set to true loads.